After a scene file is loaded, texture-map handles for plane, cylinder and sphere mappings come back only partly working. The handle is rebuilt with its saved matrix and dimensions, but it is not hooked back up to the texture-map properties it belongs to or to the renderer's active move handle. Dragging it then does nothing useful. Loaded handles should behave the same as freshly created ones.

In the load path of TextureMapProps, each mapping type builds its handle (HandlePlane, HandleCylynder or HandleSphere) with R and an identity matrix. It then reads HandlesMat and the type-specific geometry from the buffer: the quad points for the plane, Radius and H for the cylinder, Radius for the sphere. What it never restores is the handle's ft link or the renderer's R.HnMove. I expect interactive creation sets both, so a deserialized handle has no owner to push edits to, and the renderer is still pointing at whatever handle was active before. That is why loaded mappings cannot be edited.

The fix sits right after each constructor. I set the handle's ft to this object's ft and, if R is non-null, make it R.HnMove. The null guard matters because the loader may run without a renderer, and the constructors already accept R as it is. Only one handle is built per call, so the assignment to HnMove cannot be overwritten by a later branch. A test should load a saved scene with each mapping type and check that the handle's ft matches and that R.HnMove is that handle. It should also confirm that loading with a null R does not throw.